Quantity fields such as BaseQty and OrderQty are still wrapped in explicit casts wherever they are copied or compared. The casts hide whether the model types actually line up. Drop the casts so quantities flow through with their declared types and any real mismatch shows up at compile time.

Here, when building the picking-serial record, Qty is set from (decimal)pickingSerial.BaseQty. The order-detail entry takes (decimal)orderDetail.OrderQty. Both properties are probably plain decimal already, so the cast adds nothing. If either were nullable, the cast would instead throw on a null at runtime rather than failing the build. Assigning the values directly makes the compiler confirm the types match.

Keeping the casts and only tidying one file would leave the same pattern scattered around. So I also remove the sibling (decimal) casts in the other logic class and in the Keysight controller, the (long) casts on BaseQty in the "Loose qty is insufficient" checks, and the (int) casts on ItemUomId. For those checks, a (long) cast drops any fractional part of BaseQty. Without it, the subtraction probably runs on BaseQty's own type. So I need to look again at the comment that credits the long cast with avoiding int overflow, and at the boundary where exactly zero is accepted. A clean build is the first check. Tests should pin down three things: a fractional BaseQty copies unchanged into Qty, OrderQty carries through to the detail, and a shortfall is still refused while zero remaining is allowed.